A style set that holds no role styles, component styles or shared objects but is based on another style set is reported as empty. Callers that test emptiness treat it as giving nothing, even though it inherits settings. Emptiness should also account for the based-on link.

Right now `IsEmpty` on the style set checks only its own content: the base class emptiness plus the `styles`, `componentStyles` and `sharedObjects` collections. `basedOn` is ignored, so a set whose only job is to inherit from another set counts as empty. `ShouldSerialize` works around this by OR-ing in `null != this.basedOn` on its own. Any other caller of `IsEmpty` gets the wrong answer for a based-on-only set and may skip it or drop it. That is probably how the bug shows up, though those callers still need a look.

I'll fold the `basedOn` check into `IsEmpty` itself and update its doc comment. That way every caller sees the same definition, instead of each one patching it the way `ShouldSerialize` does. Once that is in place, the explicit `basedOn` term in `ShouldSerialize` is redundant. I'll remove it and keep the target-components check, since that stays separate. A test should confirm three things: a set with only `basedOn` reports not empty, a fully bare set still reports empty, and serialization still happens for based-on-only sets.